The tax controller code casts values to types they already have. It casts list text boxes to scTextBox before passing them to ClientCommMethod.Switch_Control. It wraps the header's sequence-number box in parentheses. It casts the loop's control to scTextBox just to read and write its Text.

Neighbouring calls in the same method pass the same kinds of fields with no cast, so the style is mixed and harder to read. Casts with no purpose also hide which conversions actually matter.

I want these redundant casts and parentheses gone. Behaviour must stay exactly the same: the same fields get the same enabled/disabled switching, and the same line-break stripping and trimming.

Today, switchListControl calls ClientCommMethod.Switch_Control for each field in the item area. Some arguments are cast to scTextBox, namely textBoxLIST_G_NO, textBoxCODE_T_S, textBoxG_QTY, textBoxG_UNIT, textBoxDEC_PRICE, textBoxREF_VALUE and textBoxORIGIN_COUNTRY. Others, such as textBoxPART_NO, textBoxG_NAME, textBoxG_NO and textBoxITEM_NO, are passed as they are. Those uncast calls already compile against the same overload, so the fields are probably declared as scTextBox and the casts add nothing. Separately, the entity-building code reads the sequence number through a needlessly parenthesised uiTaxHd.textBoxSEQ_NO. The text-cleanup loop casts control to scTextBox four times to read and assign Text.

The cause is only stylistic noise, so the fix is to drop each cast and keep every call as it is. For the Switch_Control calls, I need to confirm that each field's declared type is the one the overload expects. If a field were declared as a base type, removing the cast could pick a different overload or fail to compile. The compiler will catch the failure case. The overload case needs a quick check of Switch_Control's signatures.

The loop deserves the most care. Writing control.Text instead of ((scTextBox)control).Text is only equivalent if control's declared type exposes a Text property that resolves to the same member. If control is typed as a general Control, Text is virtual there, so the same override should run. However, if scTextBox hides Text with new instead of overriding it, behaviour would change. I still need to look at how scTextBox defines Text and how control is declared or filtered in that loop. The logic itself is untouched: if the text contains "\n", every occurrence is removed, and then the result is trimmed.

The same cleanup is happening in the sibling controller and the grid UI. There, IDataEntity casts on SaveData/SearchData arguments, UI casts on tax.aamsTaxHdUI, int casts on literals in AutoSize, and a ToString() on ColumnName are going away, so the files stay consistent. A test should pin down three things. First, switchListControl leaves textBoxPART_NO, textBoxG_QTY and textBoxDEC_PRICE switched with true and the other listed fields with false. Second, the cleanup loop turns "AB\n " into "AB". Third, Seq_no is still copied from the header's sequence box.